The SQL helper sometimes offers the wrong kind of objects. After "select * from album where username" it should offer columns, but a keyword buried inside a word such as "username" seems to steer it wrong. When text is deleted so the caret lies past the end, the scope should come from what remains. Also, double-clicking empty space in the column picker should insert nothing.

ImmediateScoper works out CategoriesInScope from Sql and CaretPosition. For "select * from album where username" the last whole keyword before the caret is "where", so Columns should be in scope. My guess is the scan matches keywords as substrings, so "use" inside "username" wins and the helper offers databases. The scan should only count a keyword that stands as a whole word. A second case is a CaretPosition left past the end after Sql gets shorter, for example set for the long statement and then Sql becomes "use ". The scoper should clamp to the text it has and not throw or read stale text. There, "use " should give exactly Databases and nothing else.

In ColumnSelectBox, OnListDoubleClick probably assumes the properties tree has a SelectedNode. A double-click off the items should leave the statement as it is. So the handler needs a null check before it inserts anything. A test should clear the selection, invoke the handler, and check that the statement is still "select album.". Then it should pick the second node and check that "title" is appended. The scoper test should assert that Columns is in scope for the "where username" case, and that the shortened "use " text gives exactly Databases.